Each test file in the proxy test projects keeps its own copies of helpers for swapping native method bodies, making native objects and finding field addresses. Some look fields up through the generated proxy's static field-info names, like "NativeFieldInfoPtr__SegmentName_k__BackingField", which are fragile and hard to read. Tests should use one shared support helper and the real native field names, so the suites stay consistent.

In this file, the SaveSlotSegment test and the ClearDataForProfile state-machine test read raw field memory through a FieldAddress helper. It takes a wrapped object, the proxy type, and the proxy's reflected static name, such as "NativeFieldInfoPtr__i_5__2". That name describes the proxy's mangled field-info member, not the native field. It ties the test to how the generator names things. It also forces an Il2CppObjectPool.Get just to turn the raw self pointer back into an object. Other test files carry their own private or internal WithBody, New and FieldAddress copies that drift apart.

I'll add a using for Tests.Support and call Body.Field<T>(pointer, nativeName). This takes the raw pointer directly, so self needs no wrapping, and machine gets passed as machine.Pointer. The field names become the IL2CPP ones: "<SegmentName>k__BackingField" and "<i>5__2". These names have angle brackets, which is exactly where the old mangled names hid the mapping. I'll probably keep the local FieldAddress definition for now until I check whether other tests still use it. The tests should still pin down that a write through the proxy setter lands at the native offset the game reads. That means 7 for the state-machine test, and the native getter returning the segment name for the segment test.